Callers that hold a translation document's per-role info cannot get its handoff status for an arbitrary role, nor tell whether the document is in the recycle bin or belongs to the design document, without reaching into nested info objects. Expose these directly on the document info.

The class already exposes per-role fields such as TranslatorHandoffStatus, Reviewer1HandoffStatus and Reviewer2HandoffStatus, and a role-keyed lookup for the assigned user. Code that works from a role number has to switch on ROLE_TRANSLATOR, ROLE_REVIEWER1 and ROLE_REVIEWER2 itself. I'll add a role-keyed getter for the handoff status that mirrors that pattern, and throw ArgumentException for any other role rather than returning a default that could be mistaken for a real status. The deleted flag and the design-document flag live on WorkflowInfo and on DocumentInfo.StaticInfo. Thin pass-through properties keep a single source of truth and avoid duplicating state. IsDeleted gets a setter because moving a document into or out of the recycle bin has to write through. IsInDesignDocument stays read-only because it is static info.

Callers elsewhere that currently read these values through the nested objects could probably switch to the new members; that still needs a look. A test should check that each of the three roles returns its own status, that an unknown role throws, and that setting IsDeleted changes WorkflowInfo.IsDeleted.